When a hardening step changes registry values and then runs a command that fails (for example, h-audit-proc on a machine without auditpol), the changed values are left with no undo record. Reverting then cannot restore them. Every value that hardening touches must stay revertable, even if a later step fails.

Today the hardening action in WindowsSecurityActions first records each registry value's prior state in `undo.Values` and writes the new DWORD. It then runs `h.Command`. Only after the switch finishes does it call `Remember(h.Id, undo)`, and only if nothing is stored for that id yet. So if the command throws, as the audit step does when auditpol is missing, the registry is already changed but nothing is remembered, and `--revert` cannot restore it. My fix is to decide `first` once, before the command runs. If there is no stored entry and some values were captured, I remember them straight away. After the command succeeds I remember again when `first` is true, which also captures any state the command itself records.

Keeping the "don't overwrite" rule matters. Re-running hardening on an already hardened machine must not replace the original values with hardened ones. That is why both writes depend on `first` and not on a fresh `Load()`. The test runs harden h-audit-proc, expects exit code 1 and the value set to 1, then expects revert to return 0 and the value to be gone. Cleanup deletes the value in either case.